When a pitcher is given arcade bonus parts (a parts ID above zero) for a match, the equipment's type comes from whatever loop counter happens to be in scope, not from anything about the pitcher. So the same bonus can land under a different, or even invalid, equipment type depending on iteration order. I want the pitcher bonus equipment to always get one fixed, predictable type, for both players and in both setup paths, so the tuned bonus applies consistently.

In the four places that build the pitcher's bonus equipment (for p and p2, in two separate setup sections), the code creates an EquipBase by casting i to EquipBase.eEquipType, tunes it with an AddStatData built from pitcherArcadeType and pitcherBonus, and passes it to OnEquip. Here i is probably the index of an enclosing loop that has nothing to do with equipment types. The type of the pitcher's part therefore depends on loop position. It could match a real slot by accident, clash with another piece of equipment, or fall outside the enum entirely. How OnEquip behaves in each of those cases still needs a look.

I'll pass the literal 0 in all four spots. C# converts a constant 0 to any enum without a cast, so this works whatever member 0 happens to be. Naming a member would read better, but I would first have to check which member has the value 0 and whether it suits pitcher parts. Using 0 gives the same deterministic type everywhere and keeps the SetTuning and OnEquip calls as they are. I still need to check that a type-0 item doesn't overwrite or double-count other equipment the pitcher already holds. A test should set up both players with a positive pitcherPartsID and confirm the pitcher's equipped item has the same type every time. It should also confirm the bonus stat is applied once, in both setup paths.